The camera drag script is hard to read. Its fields have misspelled or inconsistent names: the drag start is stored in a field spelled `_startDurg`, and the left boundary transform is called `_leftBlockingPoint` while its right counterpart is `_rightBlockPoint`. Both mouse-handling branches also copy `Input.mousePosition` into a fresh vector before converting it to world space, which adds noise and does nothing. I want the names spelled correctly and made consistent, and the redundant code gone, while drag behaviour and boundary clamping stay exactly the same. This is part of a wider cleanup of naming across the gameplay scripts.

Right now `CameraDrag` caches the child transforms `LeftCamPoint` and `RightCamPoint` in `Start`. It also looks up the room's `RightBlockPoint` and `LeftBlockPoint` by path. In `Update`, a mouse press converts the cursor to world space and records the drag origin in `_startDurg`. A held button computes a horizontal offset from that origin and sets `_endPosition`, and a coroutine then moves the camera while keeping it between the block points. The left block transform is stored as `_leftBlockingPoint`, even though the scene object it comes from is named `LeftBlockPoint` and the sibling field is `_rightBlockPoint`.

Nothing is functionally broken. The problem is readability. "Durg" is a typo for "drag", and the mismatched naming of the two boundary fields makes it look like they mean different things when they are symmetric. Both mouse branches also build a `Vector3` from the x, y and z of `Input.mousePosition`, which is just a copy of that same vector. Passing `Input.mousePosition` straight to `Camera.main.ScreenToWorldPoint` gives the same result.

I'll rename `_startDurg` to `_startDrag` and `_leftBlockingPoint` to `_leftBlockPoint`, so the left field mirrors `_rightBlockPoint` and matches the scene object's name. I'll also drop the intermediate `mousePos` in both branches. I considered going further and merging the two identical world-position computations into a helper, or cleaning up the repeated `gameObject.transform.localPosition` expressions. I'm holding back because this pass is about naming and dead code, and restructuring the coroutine would widen the review for no behavioural gain.

Both fields are private, so the renames stay inside this class. Every use has to follow: the assignment in `Start`, the drag-origin assignment and the two reads in the held-button branch, the `- 0.1f` left-edge check in the coroutine, and the left-clamp comparison and its lerp target. If any use is missed, the compiler will flag it. Other private names are not worth touching now. These include `_cursorPositionCache`, and the comparison `_startDrag.x == _endPosition.x`, which mixes a world-space x with a local-position x. Reinterpreting that comparison would be a behaviour change, so it stays outside a rename pass.

One edge case is whether anything reaches these fields through serialization or reflection. They are private and have no serialization attributes in the lines I can see, and the scene lookup path strings are left as they are, so scene wiring should not be affected. It is still worth a quick search of the project for any string references to the old names. The same cleanup is also happening in sibling scripts, with renames like `_brash` to `_brush` and `GorwConnection` to `GrowConnection`, and some unused locals removed. I'll keep this file in the same spirit.

For verification, there is little to unit-test, since the logic depends on `Input` and `Camera.main`. The check that matters is behavioural. Dragging should still pan the camera horizontally by the cursor delta. Pushing past either edge should still ease the camera back inside `_rightBlockPoint` and `_leftBlockPoint`. `IsDragging` should toggle as before. Running the scene and dragging to both limits should behave identically to the current build, and a clean compile confirms no reference was missed.